The comment above the Distinct call in the sale order ValidationLayoutTypes claims the type comparer keeps exactly one line per concrete line type. That overstates what the comparer guarantees, so a reader may rely on it. The comment should describe the intent accurately and say that only the presence of each layout matters.

ValidationLayoutTypes filters the sale order lines down to those implementing ISaleOrderFinancialLine. It casts them to SaleOrderFinancialLine, runs Distinct with a SaleOrderFinanceLineComparer, and then only asks whether any time-billing or miscellaneous line is present via OfType and Any. The comment states as fact that Distinct keeps one line per concrete type. In the parallel purchase order validation, the comparer matches on concrete type but hashes per instance, so Distinct can keep several lines of one type there. The sale order comparer is probably built the same way, but I still need to check that.

I'm only softening the wording to "is meant to" and stressing that presence is all that matters. The result is correct either way, because Any does not care about duplicates. I'm not changing the comparer or the code, so behaviour stays the same and no new test is needed. Still, a test with several lines of one type would confirm the layout flags come out right.